The product-conversion flow from the positions tree still calls helper names that the shared helpers no longer use. Product comparison goes through ExchToLocal, and the conversion window opens through ConfigureProductConversion. The flow should call the current product-conversion and window-invocation helpers, as other position views do, so that it compiles and behaves the same as the rest of the app.

Right now this handler compares posItem.Product against two products in UI display form by calling ExchProd_Data.ExchToLocal. If the product matches either one, it shows an informational message and stops. Otherwise it works out admin mode from the positions view model's entity type, calls UFT_Invoker.ConfigureProductConversion, and closes mPositionsTree. The helper layer is being consolidated: the other position view models now go through a single ExchProd_Data.ConvertProduct and through UFT_Invoker.InvokeWindow_* entry points. So the names this file uses probably no longer exist, and keeping them would mean leaving aliases behind.

I switch the two comparisons to ConvertProduct with the same UFTDataForm.UI argument. I call InvokeWindow_PayOffMain with the same posItem and isAdminMode. The message text, the admin-mode check and the null-conditional close stay exactly as they are. I still need to confirm that ConvertProduct in UI form returns the same display string that ExchToLocal did, because otherwise the block on non-convertible products quietly stops matching. A test should pin this down: both blocked products still show the message and never open the window, and any other product opens it with the right admin flag.